The mesh components (Icosahedron Mesh and its Precision variant, Twisted Torus, Mesh Explode, Mesh Naked Edges, Mesh Naked Vertices, the two disjoint-mesh splitters, Weld and Average the Vertices of a Mesh, Heal And Orient a Mesh, and Mesh Bump) have no automated checks. A regression in subdivision counts, welding tolerance, naked-edge detection or face orientation would go unnoticed until a user's definition breaks. I want tests that pin each component's observable output on small, hand-checkable meshes, so that behaviour is locked down before anyone refactors the mesh code.

The test class already has the pieces I need. `Grid(n)` builds a flat grid of unit quads, `Tri` builds a single triangle, and `Jobs.Run` runs a component by name with named inputs and returns outputs through `Out` and `Out<T>`. The tests above this point only exercise other components. None of the mesh generators or mesh-repair components listed in the task is run anywhere, so I am adding cases for them. I also add a small `Tris(n)` helper that triangulates a grid and recomputes normals. It is probably meant for triangle-only cases later on.

For the generators I check geometric invariants and avoid exact vertex lists. The icosahedron is a good first case. Asking for 100 faces should round to one subdivision, which gives 80 faces. Every vertex should lie at distance 10 from the plane origin (1,2,3), even though I pass a radius of −10, and the mesh should be closed. With a tolerance of 0.5 on radius 10, the Precision variant should subdivide twice and give 320 faces. For the twisted torus the face count depends on how the segment inputs are read, so I only require at least 48 faces. The real invariant is that every vertex sits at tube distance 2 from the main circle of radius 10 at height 5. A twist must not change that.

The topology components are easiest to check on `Grid(2)`. It has nine vertices, four faces and twelve edges. Eight of those edges form the border, and their total length is 8. Mesh Naked Edges should return eight lines summing to 8, plus a twelve-entry flag list with eight true values. Mesh Naked Vertices should return eight points, excluding (1,1,0), and a nine-entry flag list whose centre entry is false. On a closed 20-face icosahedron both the lines and the flags must be empty. That edge case catches an implementation that emits a flag list with all entries false where an empty list is expected. Mesh Explode should give four single-face meshes, each with a bounding diagonal of √2.

I run the two disjoint-splitting components through one theory. I take a unit quad and a triangle that shares a geometric edge with it, but the vertices are not welded. Each component should produce two parts, two faces in total, and two distinct material indices. Testing both components against the same expectation keeps them consistent with each other.

Welding needs a case on each side of the tolerance. I build two triangles whose corners near (1,0,0) differ by 0.0004 in Y. At a tolerance of 0.001 those corners should merge, leaving four vertices, and the merged one should sit at the averaged point (1,0.0002,0). At 0.0001 they must stay apart, which leaves five vertices. Heal And Orient gets two triangles with opposite winding. Afterwards both face normals must have the same Z sign. I pass this mesh by input index rather than by name, because the name of that input is less certain.

Mesh Bump is checked on `Grid(2)` with a weight of 2 at the centre vertex and 0 everywhere else, with MinBump 0 and MaxBump 0.5. Weights should be scaled into that range. So the centre should move along its normal to exactly (1,1,0.5), a corner should stay at Z 0, and the vertex count should stay at nine. No production code changes. These tests only record the current, intended behaviour.